The per-process CPU readings can end up attached to the wrong process, or a performance counter is created for a process that no longer exists. Each process in the results should get its own processor-time reading, matched to it correctly.

Right now a "% Processor Time" counter is created in pca[I] from the WMI process name before the code looks up the process with GetProcessById. The later timed rounds read that counter through pc. The index I is probably the loop position over all WMI objects, while the processes actually kept go into result_l. If any entry is skipped, the counter slots and the result entries drift apart. Also, if the process has already exited, GetProcessById probably throws, and the counter built just before it is left orphaned in the array.

I plan to create the counter only after GetProcessById succeeds, and to store it at result_l.Count. That is the slot the process will probably occupy once it is added to result_l, so the counter and the result line up. Because result_l.Count should never exceed I, the existing pca size is probably still big enough, but I will check how the array is allocated. Before relying on the slot, I also need to confirm that result_l is appended exactly once per kept process, after the try block. A test should mix processes that are filtered out or exit mid-scan, then check that every reported CPU value belongs to the named process.